Redundant casts clutter the stereotype view-data services, such as casting values to IEnumerable before calling the lazy collection query. Please remove the casts that add nothing, so the code reads cleanly and stays easy to maintain, with no change in behaviour.

Right now, when the sub-stereotypes are filled in, both branches cast values to IEnumerable before calling ViewDataServiceFactory.QueryLazyViewDataCollection<SystemStereoTypeViewData>. The branch for depth 0 passes count, and the other branch passes depth and filter. The cast only makes sense if values is not already usable as that parameter type. Probably values is some typed sequence, which converts implicitly, so the cast is noise. I plan to drop it and keep both calls and the depth branch unchanged. I still need to confirm that dropping it doesn't make the compiler choose a different overload of QueryLazyViewDataCollection, for example a generic IEnumerable<T> overload. If it would, I keep the cast.

The same cleanup applies in the sibling services. There I remove (EntityId) casts on EntityService.GetEntityId results, the (IEnumerable) cast on items in QueryViewDataCollection, and two casts of resultViewData to StereoTypeDetailViewData. This is safe only if GetEntityId already returns EntityId and resultViewData is already typed as StereoTypeDetailViewData, so I check both. One case needs care: the conditional in CopyToEntity that mixes null with a GetEntityId result. It has to type-check without the cast. Existing tests are enough to pin this down. They should show that the depth-0 lazy query and the deeper query still return the same sub-stereotypes.